The capture tool's RTT measurement goes wrong when a client send is never acknowledged, for example because the connection is reset before the server's delayed ack. That stale pending send stays tracked. It blocks or inflates the RTT for the next connection, so reported round-trip times come out wrong. The measurement should recover cleanly for each new connection.

Right now the capture loop tracks one pending client send at a time through expectNext and sentAt. Later client sends are ignored until a server segment's ack covers expectNext. If a connection is reset after a send but before any ack goes out, expectNext is never cleared. Every later send on a new connection is then ignored. The first server ack whose number happens to pass expectNext closes the sample against the old sentAt. Across connections that comparison is meaningless, so the RTT is stale or skewed. My fix is to clear expectNext on any SYN or RST, since either one means the pending send can't be acked. I also record the client port of the pending send and accept only a server segment addressed to that port. A timeout would be arbitrary and would still mis-pair segments across connections.

For the test, I add a helper that turns quickack off on the accepting side, sends data, and resets with zero linger. After a pause the test runs a normal exchange. It then asserts that an rtt sample exists that is at least 0 and under 250 ms, and that the c2s data is the request twice.